The workbook wrapper works, but it is cluttered in ways that make it harder to read and maintain. Several getters build a temporary object only to return it on the next line. There is an unused sheet count, a pointless reset of a local just before returning, and a cast to a type the call already returns. Worse, the comment in the find-by-name method names error-rule values that do not match the rule's real values, which misleads readers about when null comes back. Tidy this up and correct the comment. Nothing about how the wrapper behaves should change.

This workbook class mostly forwards to the Excel COM object. The two getters for the first and last sheet, oWorkSheetItem, and the find-or-add path all store their result in a local and return it on the next line. Add reads m_com.Sheets.Count into cSheetCount and never uses it. It also sets oLastSheetCOM to null just before returning, which does nothing because the local goes out of scope there anyway. The lookup loop casts the result of oWorkSheetItem to cWorkSheet, but that method already returns cWorkSheet.

The part that actually misleads is the comment above g.ProcessErrorF in the find-by-name method. It talks about ReturnNull and RaiseException, but errRule's values are eIgnore, eAddError and eRaiseError. I will confirm this against the enum before rewriting the comment. The corrected comment should say that eIgnore and eAddError fall through to return null, and that eRaiseError throws before the return is reached. The other helper classes are getting the same treatment: inlined returns, unused locals dropped, and the braneRel error record renamed to cExcelError. So this file should match that style rather than become a rework of its own.

I considered wrapping the common "cast the COM sheet, construct cWorkSheet" step in a shared helper. I decided against it. It touches three call sites for very little gain and goes beyond a tidy-up. Dropping the Sheets.Count read does remove one COM property access. It is probably side-effect free, but I will keep that in mind in case some Excel quirk depended on it. The early returns when iSheetCount <= 0 stay as they are. So do the 1-based indexing in the loop and the way Add positions the new sheet after oWorkSheetLast and then names it.

Since nothing should change in behaviour, the tests should check behaviour rather than structure. The first and last sheet getters should return null on a workbook with no sheets. Add should create a sheet with the requested name and place it last. Find-or-add should return an existing sheet unchanged and add a new one only when the name is missing. The lookup should return null under the non-raising rules and throw under eRaiseError.